The logging helpers carry small bits of noise: a redundant cast when joining two 32-bit halves into a long, and a temporary variable in the old-file cleanup that only holds a file's length. Tidy them, without changing behaviour, so the code reads plainly.

ConvertToLong currently casts lowWord to long explicitly before OR-ing it with the shifted highWord. A uint widens implicitly to long without sign extension, so the cast adds nothing, and the comment's example (low 1, high 2 giving 8,589,934,593) holds either way. In the cleanup loop, the code copies file.Length into a local, deletes file.FilePath, then subtracts the local from size. I want to read file.Length directly after the delete. That is only equivalent if Length is a stored value on the entry object and not a live query of the file on disk. The entry exposes FilePath, so it is probably a custom record with a cached length, but I still need to confirm that before inlining.

Related files get the same treatment: an over-qualified LogLevel and a single-use FileLogger local. Tests should check that ConvertToLong returns the documented value and that size drops by the deleted file's length.